When a retainer is saved while its stored AmountLeft is still in the Int32.MinValue "unset" state, it is marked settled. That remainder should count as the full Amount being available. Saving should give the same answer about whether money is left as the rest of the entity does.

Save recomputes IsSettled every time and treats a remainder of 0.02 or less as fully used. Right now it reads _data.AmountLeft.Value directly. The AmountLeft property handles the Int32.MinValue "unset" sentinel by counting the full Amount as available. The raw value skips that, so Int32.MinValue is far below 0.02 and a retainer with nothing drawn against it gets flagged as settled. The existing comment even says the unset case does not apply here, and that is the mistake. I'll switch the check to the AmountLeft property and rewrite the comment so it matches, rather than copying the sentinel check into Save. That keeps one definition of "remaining".

Edge cases: an unset remainder with a positive Amount should now stay open. An unset remainder with Amount at 0.02 or less will still settle. Ordinary remainders behave as before. I should still check whether the property getter has side effects. A test should save an unset retainer with a normal Amount and assert IsSettled is false. It should also check that remainders of 0.02 and 0.03 land on either side of the threshold.